The project base class is still named JalvirixProject, and the MBUS templates dialog, like the other template, summary and settings forms, still takes and stores it under that name. The class is being renamed to IntesisProject. Every consumer must use the new name so the solution keeps compiling.

Right now frmMbusTemplates keeps a JalvirixProject in _mProject, and its public constructor takes one as the project argument. The base type is becoming IntesisProject, so this form has to declare both the field and the constructor parameter with the new name. Otherwise the build breaks. Nothing in the form's logic changes: the owner is still set before InitializeComponent, and the other arguments stay as they are.

The same rename reaches MbusTemplate.Load and its GenerateTemplate overloads, frmExternalMbus, the LON and Modbus template forms, and the utility and summary forms. I am keeping this to a plain type rename rather than adding an alias. An alias would leave two names for one class.

Some derived project types are still constructed under Jalvirix names, JalvirixProjectBacnetMbus for example. Those probably still need a look, since only the KNX variant seems to be getting its new name.

The main check is that the solution builds. Beyond that, opening the MBUS templates dialog for each internal protocol should still load and generate templates as before.